The wall-building and brick scripts are full of redundant casts: explicit (bool) casts on component lookups and an "as GameObject" on a call that already returns a GameObject. They add noise and obscure Unity's usual null-check idiom. The code should read idiomatically, with behavior unchanged and the two wall-point paths and the brick spawning still working exactly as before.

In WallBuilder_2_0, the two places that pick up a wall point from a hit object test `(bool)hit.transform.gameObject.GetComponent<Renderer>()` before reading `bounds.max.y`. The spawning loop does `PhotonNetwork.Instantiate(...) as GameObject`. BrickScript has the same `(bool)` pattern on `GetComponent<WallHeight>()` in FinishGameSetup. A Unity Object already converts implicitly to bool, and that conversion is what the explicit cast calls anyway, including Unity's "destroyed object counts as null" handling. So I can drop the casts and keep the same truth value. The `as GameObject` only helps if Instantiate returns some other type. I believe Photon's returns GameObject, but that's worth confirming, because dropping the cast would fail to compile otherwise.

I'm not switching to `!= null` or TryGetComponent, even though the code hints at both. That would be a separate behavior discussion, and this change is meant to be cleanup only. The repeated GetComponent call inside each if block could be cached, but I'm leaving that alone to keep the scope tight. Nothing about edge cases changes. A quick manual check is enough: place walls against renderer-bearing and renderer-less targets, spawn bricks, and confirm that deselection on game setup still fires.